frmDeclaration still pulls in several TVF namespaces (client, VAT client, common data objects and utilities, additional). The form should build without depending on those assemblies. It must also keep the database, result and log paths and the message title and text it relies on.

The form currently imports TVFAdditional, TVFClient, TVFCommon.DataObject, TVFCommon.Utilities, TVFVATClient and its DClientDocTypeTableAdapters. These tie it to assemblies the project is moving away from; a sibling file is also switching from EVTARO.Util to TSD.Util and dropping Compress and PDFView1. Once those imports go, whatever the form read from them probably has nowhere to come from. That likely includes the XML database path, the result (KetQua) path, the log path, and a message title and body. So I give the form its own public static xmlDatabasePath, xmlKetQuaDatabasePath, xmlLogPath, title and message, plus a private bf string. That is simpler than writing a new adapter layer.

Other code still needs a check. The doc comment still mentions TVANClientXmlDBUtility.MsgBox, and anything that referenced TVF types must now compile or be rewritten. These statics need values before use, so I have to find where they get set. The sibling file also drops its DuongDanKetQua helper, which built result paths from xmlKetQuaDatabasePath and rejected bad file names. Code that called it needs review. A test should show the project builds without the TVF assemblies and that paths set on the form are the ones used.